In Inventory, FindWeaponIndex stores the weapon id it looks up from a weapon config in a variable named as if it held a warrior id. That is misleading to anyone reading or editing this weapon lookup. The variable should be named for what it holds, with no change in behaviour.

FindWeaponIndex loops over the weapon configs in the save game. When a config's weaponConfigId matches configId, it takes that config's weaponId. It then searches listWeaponInfo for an entry whose componentId equals that id and returns the entry's indexInArray. The local variable holding the id is called warriorId and starts at -1. The name was probably carried over from similar warrior lookup code, and it suggests the wrong kind of id.

I will rename the local to weaponId and change its assignment and the comparison to match. The logic stays exactly as it is. The loop still keeps the last matching config rather than stopping at the first, and if no config matches, the -1 sentinel is still compared against componentId. I am leaving those quirks alone because this is only a rename. The name is local to the method, so nothing else needs to change. No new test is needed beyond confirming that the returned index is unchanged for a known configId.